Several combat effects misbehave and nothing in the world tests catches it. When one attack hits two monsters, each hit shakes the camera. The second shake starts from an already offset position, so the camera stays off its height afterwards.

A lollipop thrown in the boss fight before the boss has appeared raises an exception and can stay in the particle pool. An effect kept for reuse hides as soon as its shortest particle system ends, and it does not judge itself correctly when shown again.

I want these fixed and covered by tests. The tests should also check that the ghost's bullet comes only once its attack clip is over.

The shake components keep the camera's start position in a local variable inside the coroutine. PlayShake calls StopAllCoroutines and starts a new one, so the interrupted coroutine never reaches its restore line. The new coroutine then records the offset position as "original" and puts the camera back there. PeriodicShake has the same flaw; its own comment says stopping leaves the object at its offset. An attack that hits two monsters triggers two shakes almost together, and that is exactly this case.

One fix would be to restore the camera whenever a shake is stopped. For PeriodicShake that fits, because it already tracks isInShake and has StopShake, so I'll make StopShake restore the saved position. For RandomShake and PerlinShake I prefer a different approach: keep the original position as a field and only capture it when no shake is running. The second shake then ends where the first began. The flag has to be cleared at the end of the coroutine, or a later shake would reuse a stale position.

DestroyParticle's Update decrements particleCount for every dead system on every frame, and it never resets the count. One system that finishes early therefore drives the count to zero within a few frames, and the whole effect hides while longer systems are still playing. An object shown again also starts from an exhausted count. Recounting the live systems from particles.Length each frame, before the check, handles both problems. I'll also make a positive time actually delay Dismiss by that time instead of a fixed 1.5 s.

BulletLolipop finds the boss by tag. When the boss isn't there yet, Start's destroy only takes effect at the end of the frame, so FixedUpdate can still run with a null target. The boss can also go away mid-flight. An early check in FixedUpdate that destroys the bullet and returns covers both cases. The ghost's bullet timing is handled elsewhere; the test only has to observe it.

For tests, the tiger test gets two monsters at 0.4 and 0.6, one LeftArrow, a one-second wait, and then checks that the camera's y equals its value before. The boss test polls, up to 40 steps of 0.1 s, until "Boss Panel(Clone)/Progress Group" is active. It then waits 0.6 s, attacks, waits 0.7 s, and asserts no "Exception" in output and no Bullet_lolipop child under ParticlePool. It keeps the existing checks that HP is still 120 and the QTE platform comes first.

A new fact builds an effect from two particle systems, the first with a 0.2 s duration, with justDisactive set and an empty list so the fallback to all children applies. The boot scene has no main camera, so the test creates its own camera with a RandomShake, calls SetCamera, and starts a second PlayShake 0.2 s into the first. After a further 0.6 s the camera must be back at zero and the effect still shown. After another 0.4 s the effect must be hidden, and shown again it must stay active for at least 0.1 s. The ghost test polls in 0.03 s steps, up to 60, for GhostBullet(Clone) and asserts the "attack" clip is no longer playing before checking the 60 HP loss.